A payment import carrying a six-figure amount with cents, such as 123456.78, needs a guarantee that the amount reaches the CDI record exactly, with no cents dropped and no digits cut. The only payment-amount case covered today is a four-digit value, so large reimbursements could be rounded or truncated without anyone noticing. The import should report one row imported and store 123456.78 unchanged.

The import tests are a table of InlineData cases. Each case gives an import type, a pipe-delimited row, the expected message, and a SQL check with its expected result. For Payment, the only successful amount case is 1234.56, checked together with the reimbursed DRG and the payment date. The other Payment cases cover a malformed amount, an impossible date and a date before admission. Nothing checks an amount past four integer digits, so a parse or store that loses precision at six digits plus two decimals would go unnoticed. The worksheet tests are gaining a matching check that 123456.78 survives a save, so the import path should be held to the same value.

I am adding one more Payment case rather than changing the existing one, so the DRG and date formatting checks stay as they are. The row gives the encounter, a valid payment date of 03/01/2025 (E1001's admission date still needs a look, but the existing success case uses the same date) and PaymentAmount=123456.78. I leave out the DRG so the query can read PaymentAmount alone. The case expects "Total Rows Imported      : 1" and expects PaymentAmount to read back exactly as "123456.78", which fixes both the digit count and the cents.